Hovering over a book cover more than once, or hovering and then dragging it, can corrupt the book's title. The tooltip should always read "Title at hh:mm:ss", and a dragged bookmark should carry the plain title. Otherwise users see repeated or wrong titles.

The bookmark tooltip code builds its text as cover.AccessibleName + " at " + the position. The drag setup also passes cover.AccessibleName to SetDragTagline. AccessibleName is set to the title when the cover is created. I expect SetBookmarkToolTip, or something near it, probably writes the full tooltip text back into AccessibleName so screen readers announce it. I still need to confirm that. If it does, a second mouse-over appends " at …" again, and a later drag sends that polluted string as the tagline. Stripping a trailing " at " suffix would be fragile, because a title can itself contain " at ". Tag is already in use for the tag text that gets copied to the clipboard. So I'll keep an untouched copy of the title in AccessibleDescription when the cover is created, and have both the tooltip and the drag code read from it.

The test should hover over the cover twice and expect exactly "The Test Tide at 00:00:02". It should then raise a left-button mouse-down through reflection, because OnMouseDown is not public. Finally it should check that the external drag buffer ends with "<TITLE>The Test Tide</TITLE>".